The AuditaNET request status is defined only as an enum nested in the request entity class, while the shared global library is meant to hold the status set for SAT requests. The two copies can drift. Make the data layer and the services read, compare and name statuses through the shared definition, so that stored status numbers keep their meaning and display text everywhere.

When this data layer loads a request row, it parses the stored EstatusAuditaNET number with Enum.Parse into CLS_SolicitudInfo.Estatus. It takes the description from Enum.GetName, and for EsperaDescarga it appends the queue position as "[n]" when PrioridadEnCola is not null. The service code and the other data layer code do the same with the nested enum in switch statements, slot bookkeeping and the "Accion" column. I am moving all of these to SolicitudSAT.Status. Several files import LORVAVEX.EVRERA.GLOBAL with a static using so the nested type resolves by its short name. This file probably needs the same import, and I still need to check that. I am not adding a conversion layer between the two enums. Converting at every read and write would keep the duplication I want to remove.

The risky part is the numbers. Enum.Parse accepts any integer text, and GetName returns null for an undefined value. So every member in the shared enum has to carry the same numeric value and name as before. If it does not, stored rows change meaning or lose their description without any error. The EsperaDescarga suffix depends on the member's numeric value matching. A test should load rows with each stored status, checking that each one gets the same name as before and that EsperaDescarga with priority 4 ends in "[4]".